The pet home tests only check the pet model's scale and position. Nothing covers the microphone interaction: the pet should listen while the player speaks, repeat what it heard in a higher voice, return to idle, and give up if nothing is heard in time. The animator's listening state, which keeps asking for listening to turn on, is also untested. Both behaviours depend on timing, sound levels and animation numbers, so they break easily without anyone noticing. I want tests that pin down this whole flow, including the case where no one speaks.

The existing fixture builds scenes with Make, Add and Build and checks transforms. The listening behaviour spans several components: slusanjeIsmaranje on a "Slusanje" object that starts inactive, MicControlC with an izvor AudioSource, KontrolaZvuka for sounds, and KontrolaAnimacija with an avatarAnimator and brojkaIdle. They are wired to each other through public fields, so the test has to build and link all of them. That includes the back reference mic.slusanje. KontrolaZvuka probably indexes into zvuci, so I give it a large empty AudioSource array (140) rather than guess which slots are used.

To simulate speech I write a constant level into the microphone clip with SetData. A small static helper keeps that to one line per phase. At 0.5 the level should count as voice. At 0.0 it should count as silence. Activating the listening object and stepping one frame should start Microphone recording. After a second of voice, the static snima flag should be true and BrojAnimacije should be 2, the listening animation. After 0.6 seconds of silence, the pet should switch to animation 1, recording should stop, and izvor should play back at pitch 1.5. After another 1.2 seconds, the animator should be back at brojkaIdle (5), the listening object inactive and playback stopped. I use generous run lengths because the exact silence threshold and clip length live in the components. I have not confirmed them here.

The no-speech path matters too. I reactivate listening and run for mic.vremeCekanja plus 0.1 seconds. Listening should deactivate on its own and the pet should stay idle. Reading vremeCekanja from the component, not hardcoding it, keeps the test correct if that timeout is tuned.

For SkriptaZaStanjeSlusanja, I create it as a ScriptableObject and call OnStateEnter and OnStateUpdate by hand with the animator's current state info, stepping the engine each time. Its receiver, KontrolaAnimacija_PranjeZuba, is not part of the build. So I only create a "KontrolaAnimacijaPranjeZuba" object, which shows where the message is aimed. Then I assert on side effects. The log line "Pali Slusanje iz idle Pranje Zuba" should appear twice. The error "SendMessage UkljuciSlusanje has no receiver!" should appear twice. Over 32 frames I probably expect two half-second ticks, given the engine's frame step. I should double-check that this count is not sitting right on an interval boundary.

Nothing outside this test file needs to change. The tests pin down the animation numbers 2, 1 and the idle value, the 1.5 pitch, that recording starts and stops, that listening shuts itself off in both the heard and unheard cases, and how often the state requests listening. They leave the exact thresholds to the components.